The launcher window queries the SA-MP server for its info in two separate places: once when the window opens and again later, before checking whether the server has a password. Each place repeats the same query-and-fallback block. The two copies can drift apart. Any change to how a failed query is handled must now be made twice. The behaviour should stay the same, with the logic in one place.

Right now the MainWindow constructor builds a SampQuery from server_ip and server_port and starts InfoData as an empty SampServerInfoData. It then calls GetServerInfo inside a try. If a SocketException is thrown, it writes the message to the console and keeps the empty object. A later handler repeats that block word for word before it reads InfoData.Password. I plan to move this into one private method that returns the server info. On a SocketException it logs and returns a fresh SampServerInfoData. Both call sites then become a single assignment.

The visible behaviour does not change. Only SocketException is caught, exactly as before, and the fallback object is still an empty default. That means the later InfoData.Password.ToString() call still depends on whatever the default holds. Both call sites need a look after the move so nothing else in them depended on the local Query variable. A test should confirm that an unreachable server still gives back an empty info object rather than throwing, and that a reachable one returns the real data.